The job wizard tests walk a local backup through the same pages again and again. Each test makes a docs folder with one file, opens the form, picks the local type, names the job, checks the folder on the What page, gives a new backups folder and presses Next page by page. The copies have drifted apart. Only one test waits for the background file count before leaving the What page, and only one checks which tab it lands on. I want one consistent walk that every test uses, so the tests are easier to read and none of them skips the wait.

Two tests in JobWizardTests build a local job the same way. ALocalBackupJobIsBuiltPageByPageAndSaved and TheConfirmPageSummarisesTheJobAndFollowsAChangedSchedule each call MakeFolder("docs", "a.txt") and MakeFolder("backups"), then OpenForm, upbBackupTypeLocal_Click and the Next handlers up to the Output page. After the Output page both call uscSchedule_NextClicked, uscPurge_NextClicked, uscPowerOptions_NextClicked and uscExtraSettings_NextClicked. The second test runs those same four steps again after it changes the schedule to weekly on Friday.

The copies differ in ways that matter. The first test asserts the selected tab after Start, Backup Type and Where, but it never waits for txtWhatFileCount to read "1" before pressing Next on the What page. The comment in the second test explains why that wait is needed: the folder's size is counted on a thread that waits for the form to show it. The second test does the wait but asserts none of the tabs. So the first test can race the counting thread, and the second can land on the wrong page without noticing until much later.

I'll move the shared walk into one private function that opens the form, names the job, checks the new folder, does both the tab asserts and the wait, sets a new backups folder as the destination, and stops on the Output page with a final tab assert. It returns the docs folder path, because the tests need it for the tree and for the confirm summary. The job name is a parameter. I thought about returning both paths, but the destination is already in m_frm.txtJobDestination.Text, so each test can read it from there and keep its own strBackups line. A second private sub runs the four Next calls from Schedule through Extra Settings. The Output page stays in the tests, because the confirm test sets Zip, AES 256 bit and a password on it before pressing Next.

I am not folding OpenForm into a test setup or fixture. Other tests in the class probably open the form and then go somewhere else, so a shared setup would force this walk on them. The helper name also says plainly what the test has done before its own steps start.

One point on ordering. The docs folder is now made before OpenForm, but the backups folder is made after the What page, when the destination is set. That should be harmless, since nothing before the Where page looks at the destination. The first test now also waits for the file count. That only makes it stricter and less prone to timing failures, though it relies on WaitUntil being fast enough once the count arrives. In the confirm test, the repeated schedule steps after the weekly change also go through the new sub. The helper asserts inside it, so a failure points into the helper, but xUnit's stack trace still names the calling test.

No production code changes. Each test should still check exactly what it checked before: the saved job in the first test, and in the second the summary lines ("Backup Name: Docs", the What path, the destination, the type) and the Friday schedule line against txtScheduleNextRun. The new tab asserts add checks to the confirm test, and the wait adds one to the save test. I'll run both tests to confirm they pass, and check that other tests with similar hand-written walks could use the helper too.